The TI string for instance-tree nodes comes out wrong on machines whose locale uses a comma as the decimal separator. A fractional coordinate such as 1.5 becomes "1,5", and the comma-separated TT/RT/ROT layout can then no longer be parsed. TI should use '.' for decimals on every machine. The tests should prove this under a comma-decimal locale and not hide it.

The TI builder formats transforms with String.Format without a format provider, so it picks up the current culture. The existing comment even says so. With a comma decimal separator, a translation of 1.5 prints as "1,5", which collides with the ", " field delimiter. The TT origin, the nine rotation values, and the ROT origin are all affected. The outer "RT, {0}" and "ROT, {0}, {1}" calls only join strings that are already formatted, so they don't need the invariant culture. I'll pass CultureInfo.InvariantCulture to the three calls that format doubles and update the comment. Setting the culture globally would change behaviour elsewhere, so I'd rather keep this local.

The tests currently set CurrentCulture to invariant. That hides exactly this bug, and every value they check is an integer, so no decimal separator ever appears. I'll switch the test constructor to a clone of the invariant culture with NumberDecimalSeparator set to ",". I'll also use fractional values: 1.5 in the translation case and 4.5 in the ROT origin. The expected strings then contain "1.5" and "4.5", which pins down that TI ignores the locale. The rotation entries stay integral, so the matrix part is only covered by the shared provider and not by a fractional value.